The field-type enumeration and the delete-filter enumeration are referred to under several different, overlapping member names across the code base: String/dbString/text, Zahl/dbLongInt, Boolean/dbBoolean/wahrheitswert, datum_zeit, and for deleted records auchGelöschteAnzeigen, nurUndeleteded or standard. This makes the code hard to read and easy to get wrong. Please settle on one consistent set of names for both enumerations and use it everywhere, including saving and loading queries. Previously saved query files must still open and behave exactly as before.

Right now the query save routine in ModulSelektion writes every General setting through para.setPara with a type from dbFeldTyp. The names it uses are String, Zahl, Boolean and Memo. The load routine reads the same keys back with para.getPara under the same names. Elsewhere the same enum is spelled differently. ClassBedingung uses dbString, dbBoolean, dbLongInt and dbListeTab. The backup code uses datum_zeit, wahrheitswert and text. The delete filter has the same problem: auchGelöschteAnzeigen here, nurUndeleteded as the default in ClassApplikation, standard in datenVorhandenEx. These are probably leftovers of several naming schemes that were never merged, and nobody can tell at a glance which names mean the same thing.

I am replacing all of them with one set. For field types that is typText, typGanzeZahl, typJaNein, typMemo and typDatumUhrzeit. For the delete filter it is alle for "show deleted records too" and nurAktive for "only non-deleted". In this module, String becomes typText, Zahl becomes typGanzeZahl, Boolean becomes typJaNein and Memo becomes typMemo. The benutzerListe conversion goes through collectionToListe and listeToCollection, and the type passed to those calls becomes typText as well. Two places use auchGelöschteAnzeigen: the ClassAbfrage constructor argument and the fallback for DeleteAuswahl. Both become alle. Query logic, keys, defaults and the version guard (reject when version is greater than 15) stay as they are.

The one real risk is persistence. DeleteAuswahl is written as a number into the query file. ClassBedingung writes the numeric dbFeldTyp of a condition value under "datatype". If the renamed members change their underlying integer values, old query files would load with the wrong delete filter or the wrong value type. So I still need to check the enum declarations and confirm that alle keeps the value auchGelöschteAnzeigen had. Likewise, typText, typGanzeZahl, typJaNein and the others must keep the values of the members they replace. A related point is that several old names collapse into one new name, for example dbListeTab and dbString both become typText. I need to confirm those old members really shared a meaning, and that getPara and collectionToListe do not branch on the distinction.

I considered keeping the old names as obsolete aliases so callers could migrate gradually. But mixed aliases are exactly what causes the confusion now. A clean rename lets the compiler find every remaining use. That means every file that references the old members has to change together: ClassApplikation's abstract signatures, the server-side backup and copy helpers, ClassBedingung, and any implementations of loadRecordSel, loadRecords and the related calls whose defaults must match nurAktive. Anything missed will simply fail to build, which is what I want.

One semantic question needs care. nurUndeleteded and standard both become nurAktive, so I am assuming they were the same filter. If standard carried some other meaning somewhere, for example a per-object default, that would quietly change behaviour in datenVorhandenEx. That call site and the enum definition need a look before I treat them as equivalent.

For testing, a round trip is the key check. Save a query with non-default sort, statistics fields, all four boolean flags, a user list, remarks and a non-default DeleteAuswahl, then load it and compare every property. More important still is a query file saved before the rename: it must load with the same delete filter, flags and condition data types. A file carrying a version above 15 must still be rejected, and a file without the expected kennung must still produce the "keine Abfrage" message.